Several local variables in the unit conversion and formatting code have names that say nothing about what they hold. The mass parser stores its parsed number in a variable called `temp`, and the speed, distance and time formatters each build their optional unit suffix in a variable called `units2`. The name `units2` sits right beside the `units` flag it derives from, which invites confusion. I'd like these locals to have descriptive names so the methods read clearly and are harder to misedit later. Nothing about parsing results or formatted output should change.

`ConvertMassBack(string)` declares a single double named `temp`. It is used as the out target of `TryParseDouble` in three branches: an input ending in "lb" (the number is multiplied by 0.45359237), an input ending in "kg" (returned as is), and a bare number (handed to the numeric `ConvertMassBack` overload). In every branch the value is a parsed mass, so `temp` only suggests that it is short-lived. Renaming it to `mass` matches the method's purpose and the doc comment's wording, "Mass measured in the current format". I keep the single shared declaration and do not introduce a separate local per branch. The branches never overlap, and splitting them would bring in structural noise for no gain.

`FormatSpeed`, `FormatDistance` and the time formatter all do the same thing. They produce either a space followed by the unit label from `GetSpeedUnits`, `GetDistanceUnits` or `GetTimeUnits`, or `string.Empty` when the `units` flag is false. That string is then appended to the formatted number. For speed and distance the number uses "n1" below 9.95 and "n0" otherwise; for time it uses "HH:mm". The local `units2` reads like a second boolean flag rather than a suffix. `unitString` states what it holds, and I use the same name in all three methods to keep them parallel.

I considered pulling the repeated suffix expression into a shared helper. I decided against it here because the three unit getters differ, and this task is about naming, not restructuring. Each rename stays inside one method body, and the variables are locals, so no other members or callers are affected. I still need to confirm that each method has no other reference to `temp` or `units2` that I might miss, and that `mass` and `unitString` don't shadow anything in scope.

Behaviour must stay identical, so tests should pin down the current outputs. For mass, inputs such as "10 lb", "10kg" with mixed case, a bare number, and an unparseable string should return the lb-converted value, the raw kg value, the result of the numeric overload, and NaN respectively. For the formatters, a speed and a distance on either side of 9.95 should be checked with `units` both true and false. For time, the "HH:mm" output should be checked with and without the suffix, along with the "ERROR" early return.